The runner has no speed or fixed on-screen x position of its own, and nothing outside it can simply tell it to jump. The tutorial needs to make the runner jump on a tap and keep it in place while the field scrolls.

Today Player carries state flags such as isBig and a tornado allowance, and CanDie() returns true only when the runner is neither dashing nor big. The runner holds no speed and no x it keeps on screen. The only way to make it leave the ground is to touch isAir directly. The tutorial talks ("Tap the screen to jump over it", "Tap to jump!") probably need a plain way to trigger a jump and to read the runner's pace.

I am adding two public fields, speed and baseX, plus a Jump() method that calls isAir.Set(true). That keeps the jump in one place, so callers don't poke at isAir themselves, and matches how the class already exposes simple public state. Jump() does no checks: calling it in mid-air just sets the flag again. Whether a double jump must be refused still needs a look.

The code that moves the runner and scrolls the field probably has to start reading speed and baseX. Whatever sets them still needs to be found. A test should check that Jump() leaves isAir set to true and that CanDie() is unchanged.